The application's startup class exposes a long list of public properties for services and settings — the folder service, the reader, view, playback and encode settings, the document config, the read cache, the reader and writer selectors, the auto-ruby saver and the voice encoder. Nothing outside startup needs them; they exist only to wire up other services. That bloats the app object's public surface and suggests these are shared globals when they are not. The app should expose only what the rest of the application really uses, and keep the wiring-only pieces private to startup.

Right now OnStartup builds the whole object graph and parks every piece on a public property with a private setter: Folder, ReaderSetting, ViewSetting, VoiceSetting, PlaybackSetting, EncodeSetting, DocumentConfig, Voice, Notifier, ReadCache, Readers, Writers, RubySaver, Dialogs, DocumentManager, Viewer, Encoder, UpdateCheck, Playback and DaisyWriter. Many of these are only read back inside OnStartup, to pass into the next constructor. For example, Readers and Writers go into DocumentDialogService and DocumentManager, RubySaver goes into DocumentManager, and Encoder goes into DaisyWriter.

Putting intermediate dependencies on the application object invites other code to reach through the app for them. That blurs which services are the real entry points. I want the public surface to list only what consumers outside startup are meant to touch. My working split: Folder, ReaderSetting, ViewSetting, PlaybackSetting, EncodeSetting, DocumentConfig, ReadCache, Readers, Writers, RubySaver and Encoder become locals in OnStartup. VoiceSetting, Voice, Notifier, Dialogs, DocumentManager, Viewer, UpdateCheck, Playback and DaisyWriter stay as properties. Before committing to that split I still have to search the project, including XAML bindings and any code that casts Application.Current, for uses of the properties I plan to drop. If something does read one of them, it stays a property or that caller changes.

I could hide them some other way. Making them private fields would keep the lifetime tied to the app. But nothing here needs that: every object built stays reachable from the services that took it in their constructors, so a local variable is enough. Private fields would only add noise. I also won't reach for a DI container. That would be a much larger change than the problem calls for.

The order of construction and the arguments passed must stay exactly the same. Only where each reference is held changes. The trash CompositeDisposable still receives Voice and Playback, and both stay properties, so disposal does not change. I need to confirm none of the objects becoming locals need disposing; none of them are added to trash today, so behaviour stays the same. Still, whether any of them is IDisposable deserves a check. VoiceSetting stays public, presumably because a settings screen or voice UI uses it. The other settings objects lose their public access. If a settings dialog needs them later, it should get them passed in, not pull them from the app.

Other code that needs a look: any file that refers to App.Folder, App.ReaderSetting, App.Encoder and the rest. The compiler will catch those in C#. Bindings in XAML that resolve paths at runtime will not fail the build, so those need a manual search. The default-settings comment and the comment about DaisyWriter reporting Progress on the UI thread still apply and stay put.

For testing, this is a behaviour-preserving refactor. A smoke run of startup should build the app. Opening a document, playing it back and writing DAISY output should behave as before, which shows the wiring is intact. A reflection-based test could assert that the app class exposes only the intended set of public properties. That would keep wiring-only pieces from creeping back onto the public surface unnoticed.